Every text report form repeats the same cast in `Generate`: each field reads `(string)((object[])record.Data)[n]`. This is noisy. It hides the column layout behind casts, and a producer that passes the wrong shape fails only at run time, deep inside a form. The group-summary block form alone does this thirteen times. Record data should be something forms can index directly, so each field reads as just its position and the value. The printed output must not change: same columns, widths, alignment and fixed labels. Update every form that follows this pattern.

Today `Generate` in this form places thirteen values from `record.Data`. Index 0 goes across all but the last column of the block at row 0. Indices 1 and 2 are the group code and name on row 1. Indices 3 to 11 are right-aligned 15-wide amounts starting at column 95. Index 12 spans row 2. Each access first casts `record.Data` to `object[]` and then casts the element to `string`. The fixed labels "O G Ó Ł E M" and "G R U P A" and all coordinates are plain literals. The outer cast is needed only because `record.Data` is not statically an array. So the cause is the declared type of `OutputRecord.Data`, not anything in this form.

The fix I want is at that source. If `Data` is declared as an object array (probably `object[]`), the outer cast disappears everywhere and the forms index it directly. The code offers two other options. One is a small accessor on the `TextOutputForm` base that returns the n-th string. The other is keeping a local `object[]` variable in each `Generate`. Both leave the underlying type loose and still defer the shape check to run time. They also spread a new helper across many files anyway. Changing the type moves the check to where records are built, which is where mistakes actually happen.

The per-element `(string)` cast stays. Values are still plain objects, and `TextField` takes a string. Behaviour for elements is therefore unchanged. A null element still casts to a null string. A non-string element still throws. An array shorter than thirteen items still fails with an out-of-range index, as it does now.

Other things have to move with this. Every other form with the same `Generate` pattern needs the same edit: the import and export forms, the "... c.d." continuation lines, and the inventory-sheet carry-over totals. Whatever constructs `OutputRecord` and assigns `Data` must now supply an array. I still need to look at each producer to make sure none passes a non-array object. Several forms have comments saying the data "must be an object array" or that another shape "throws on the cast". Those comments should probably be reworded, since the outer cast they describe no longer exists. This form's `Read` only restores amounts, and the `Read` methods use `TextRead` rather than `record.Data`, so they should not need to change.

A test should build a thirteen-string record for this form and compare the rendered block against the current output. That pins every column, width and right alignment, including the 272-wide rows 0 and 2. A similar check per changed form would catch a slipped index. It is also worth confirming that a null entry still renders as an empty field rather than throwing.